On a phone set to a culture that writes numbers with a decimal comma, such as German, the location-based lookups build URLs with comma decimals in latitude and longitude. The nearby locations and tracked items then come back wrong or fail. These requests need to work the same in every locale.

GetGetLocations and GetTrackedItems currently format the endpoint templates with the plain string.Format overload. That overload uses the current culture, so under de-DE a latitude of 54.3291 becomes "54,3291" in the query string. The server probably parses those values with a dot as the decimal separator, so results break on such devices. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to converting each double by hand, because the template stays as it is and the Guid and int arguments are unaffected. GetTrackedItemIteration takes only Guids, so culture does not matter there and I leave it unchanged.

Tests should set CultureInfo.CurrentCulture to de-DE before fetching tracked items and starting a survey at the device's location. They should then check that the nearest item comes back first. Other callers that put doubles into URLs still need a look.